When I open the search window from the main screen, close it, and open it again, the second opening can still show the "closing" notice that belongs only to the moment the window shuts. The search window should come up clean every time it opens: no leftover closing notice, with the date, the tasks button, criteria lists and the current person's name all present as on the first opening.

The existing test opens frmSearch once through the OpenSearch helper. It checks the date label, the 47 items in lstMegil, the three rows of dtgGender, the column headers of dtgSafa and dtgMishpachti, and lblShemManuy showing "דני כהן", then closes the form. Nothing ever opens the window a second time, and nothing looks at lblClosing. The closing notice is made visible while the window closes. frmSearch_Load runs HatzegYomDate, HagadarotTefasim and KamutTizkorotLoButzuo but never hides lblClosing again. So if the next opening goes through state the previous close left behind (probably the same form instance), the notice stays on screen. I'll hide lblClosing at the top of the load handler, next to the connection string setup. Every load then starts from a known state, and the close path can keep showing the notice the way it does now.

The test should use the real route: start the main form and press btnSearch twice. Each time it should expect a frmSearch and check the same criteria as before, plus btnTizkorot reading "משימות לביצוע" and lblClosing not being visible. Expect is probably what closes each window once the checks run, so that the second click really is a reopening. That needs a look. At the end, TakeSaid should still be empty, which means no message was raised across either opening.